Several test classes repeat the same reflection loop to call numbers the way a click on the caller screen does. Each one disables the double-click timer and then invokes the private handler. This duplication makes the tests noisy and fragile. The tests need one shared way to call N numbers by click.

ResumeTests calls three numbers through an inline loop, and SessionManagerTests does the same for twenty. Each pass sets Caller().StopDoubleClickTimer.Enabled to False so the double-click guard doesn't swallow the next call. It then uses reflection to invoke the non-public GenerateNumberFromMouseClick on CallerScreenClass. The Session module already has a helper, Click, that wraps reflection on a private handler. A sibling helper that takes a count fits there better than copying the loop into every test. I'll keep the timer reset inside the loop, because it has to happen before each invocation and not only once.

After this, ResumeTests no longer needs System.Reflection. SessionManagerTests still reads LogFileNameString by reflection, so it keeps its import, but its shared Hidden constant should probably become inline flags. The existing assertions already cover the helper: three calls should give TotalNumbersCalled = 3, and twenty calls should give numbers 61–80 in the log, with the last of them ending the history.